The input handling code in this form has leftover manual cleanup habits: locals are set to null right before they go out of scope, and one StringBuilder is declared on one line and assigned on the next. This is noise that suggests a need that isn't there. Tidy it without changing behaviour.

In the command-line branch, the code sends `line` through `this.context.Irc.SendMessage`, calls `line.Clear()`, and then sets `line = null` even though the block ends right after. In the URL list key handler, `urls` is a StringBuilder declared and then assigned on separate lines. The selected URLs are appended to it, and it is passed to `SendCommand` as part of "/url -r ". After that it is set to null before `e.Handled = true`. Nulling a local at the end of its scope does nothing useful in .NET, because the collector already treats it as unreachable. All it does is suggest that a later reference needs guarding against.

I'll drop both null assignments and merge the `urls` declaration with its initializer. I'll keep `line.Clear()`, because the comment says the command line is cleared after SendMessage returns. Its object may still be held elsewhere, so I'm not touching that. There is no behavioural change, so the existing tests only need to keep passing. The sent command text, including its trailing space, stays the same.